Callers of the menu component can't add a plain item (caption, sub-caption, optional separator with a chosen colour, no selection background) that starts out hidden. They need to hide such a row at build time without shifting the indexes of the items after it. Index-based click handling depends on those indexes.

The menu class builds rows through DoAddItem, which takes a caption, a sub-caption, a third string, a separator flag, a separator colour and a trailing integer. The public overloads around it decide the row type from the captions. None of them lets a caller set visibility up front. Screens that want a conditional row either skip adding it, which renumbers everything after it and breaks handlers keyed on position, or have to find the item afterwards and hide it. I'll add an overload that calls DoAddItem with an empty third string and 0 as the last argument, which probably gives the no-background case. It then sets the returned item's Visibility from a ViewStates argument. The hidden item still takes up its index.

Edge cases: a Gone item must still count as an index. The other overloads' note that a null subCaption throws on Trim applies to the row-type choice, so I should check how DoAddItem treats a null here. A test should add visible, Gone, visible items and check that the third keeps index 2 and the middle one isn't shown.